Importing a .knxproj file fails when any group address has a raw value above 32767, which is main group 16 or higher. One such address makes the whole import fail. The import should instead succeed, with all the other group addresses still imported. Without extended addresses, nothing above 15/7/255 should appear, since the program shows no addresses past that point.

When the project is read, each group address's Address attribute goes through Convert.ToInt16 into the short field of KnxProjGroupAddress. The KNX raw value covers the full 16-bit range of 0 to 65535, and Convert.ToInt16 throws for anything above 32767. So a single address in main group 16 or higher ends the import. I could widen the field to ushort or int, but that type probably reaches everything that later splits the value into main, middle and sub groups, and every one of those uses would need a look. A smaller fix is to parse with Convert.ToUInt16 and cast the result to short. That keeps the exact bit pattern, and values from 32768 up are stored as negative shorts. Values outside 0 to 65535 still throw, which is right for a malformed file.

The risk is in the code that reads these negative shorts. I still need to check that code paths which shift or mask the value, and whatever hides addresses above 15/7/255 when extended addresses are off, handle a negative short correctly. That check matters more than guessing at it. The test should build a project where one address is replaced with 33537, which is 16/3/1. It should assert that ExtractRowsFromKnxProj returns true and produces two rows: the first shows 1/1/1 and the second is the Temperature one. That proves the high address neither crashes the import nor shows up in the list.